Money amounts in the reports are formatted inconsistently. Each report picks its own format string, either Variable._report_format_money or Variable._report_format_money_costs, and calls ToString on it. I want every report to show money the same way, decided in one place, so the printed figures look uniform and a future format change touches a single spot.

In this report, the patient's examination cost list reads Variable._report_format_money into a local called format. It then renders each operation's TotalCosts, which is UnitPrice times Number minus DiscountCost, with that format. Other reports use Variable._report_format_money_costs instead, sometimes through Separate.Variable. So the two style variables are spread across many files, and nothing ties a given report to a given style. I'm routing every money string through one shared helper, UtilsReport.Helpers.Money. Its boolean argument tells apart the places that used _report_format_money, which pass true, from those that used _report_format_money_costs, which omit it. Editing the two variables directly would not be enough, because every call site still chooses between them by hand.

Here I pass true and drop the now-unused format local. What true maps to inside the helper still needs a look, to be sure it renders the same as the old _report_format_money. The rest of the report is unchanged: the date still uses "dd/MM/yyyy" and Number still uses plain ToString. A test should check that TotalCosts comes out the same as it did under _report_format_money, including for zero and negative amounts, such as when the discount is larger than the price.